In the login window, the private flag `Isbo` has a name that says nothing about what it tracks: whether the user has focused the password box and entered a fresh password. Give it a self-describing name so the login logic is readable and easier to maintain. Behaviour must stay exactly the same.

`Isbo` is set to true in `passwordBox_GotFocus`, which also clears `passwordBox.Password` and collapses `grid_accountMes` and `grid_accountPas`. Later, the login path checks it. When it is true, `AppStaticData.CurrentUserInfo.Password` is rebuilt from the encrypted text of `passwordBox`. So the flag really means "the user has started typing a new password instead of relying on the stored one." The current name hides that, and anyone reading the login branch has to hunt down where it gets set. I'll call it `IsPasswordTyped`, which states that meaning.

This is a pure rename. The field is private, so every use should be inside this class: the declaration, the assignment in the focus handler, and the check in the login path. I'll still have the compiler confirm there are no other references. No logic, defaults or event wiring change. The field is still never reset to false anywhere I can see, and I'm leaving that alone.

There is no new behaviour to test. A build plus a quick check that login with a typed password and login with a remembered password both still work is enough.